The printer update form always opens the FTP connection to the single configured printer IP, even when it is updating the MR2 or the MRX printer. Each printer type must be reached at its own address, or updates go to the wrong device or fail.

Right now, in both the MR2 and the MRX update blocks, the form builds a Rebex.Net.Ftp client and calls Connect with ctrl.machine.PRINTER_IP before logging in and handing off to the Aplink Printer API. On a machine that has more than one printer, that one field cannot point at both. So whichever printer it does not name gets its files sent to the wrong host, or the connection fails. I will connect with ipImpresoraMR2 in the MR2 block and ipImpresoraMRX in the MRX block, so each path uses the address meant for its printer.

I still need to check where those two values are set, probably from machine configuration or form state elsewhere, and what happens when one is empty. In that case the connect would fail, so a clear error or a fallback may be better. The Aplink Printer object created after login probably needs the same per-printer address, which I also need to check. A test should confirm that each update path connects to its own IP and not to PRINTER_IP.